Profiles that end up end-of-day, such as a profile with no intraday time frame or one without the real-time licence, load no bars at all because the end-of-day data setup does nothing. Such profiles should show their stored daily bars, and the feed should be asked only for symbols the store has no bars for.

Right now CreateDP_EOD is an empty Sub, so once a profile opens in end-of-day mode none of its data providers are built. That path barely mattered while every profile opened as enuRT, but the profile mode is now being chosen from the time frames and the licence. An end-of-day profile therefore gets nothing. The RT setup already loads bars from the store, so I want CreateDP_EOD to call CreateDP_RT rather than copy that work into a second loader that could drift from it.

The one place the two modes should differ is the pending-load decision. After the NumRec <= 0 check, I add a goWorld.IsEODProfile branch that sets DataLoadIsPending to False. This is because the batch download keeps the stored bars current. The branch goes ahead of the AuthorizedRT branch, so that branch's rule about the last bar's date never applies to an EOD profile. A symbol with no stored records still hits NumRec <= 0 first and stays pending. A test should check both cases for an EOD profile: a symbol with stored bars is not pending, and an empty symbol is. I should probably also check that weekly and other derived series built after CreateDP_RT behave the same when reached through CreateDP_EOD.